Every call to the generic GetAsset overload that takes a name, path, location, file type and asset type creates a new AssetInformation ScriptableObject and never frees it. Repeated lookups, even for keys already loaded, leave these objects behind and leak memory. They should be cleaned up.

The generic GetAsset<T> builds an AssetInformation with ScriptableObject.CreateInstance<T>(), fills in the name, path, location, file type and asset type, and passes it to the GetAsset(AssetInformation) overload. It does this on every call, even when the key is already loaded. Nothing ever destroys that instance, so each lookup leaves an orphaned ScriptableObject behind. The new comment I plan to write says GetAsset keeps only copies of it, so the caller can destroy it once the call returns. I still need to confirm that nothing down the load path keeps a reference to the passed object itself.

I could cache a single AssetInformation per key, but that adds shared mutable state. Destroying the temporary right after GetAsset returns is simpler. One edge case is a loader that reads the object later in a coroutine. The other is that Destroy is deferred, so the object should stay readable until the end of the frame anyway.

The related reset path, which replaces its own AssetInformation, should destroy the old one in the same way. A test should call GetAsset<T> repeatedly for the same key and check that the count of AssetInformation instances does not grow, and that the GameAsset it returns still holds the correct information.